Building the Connection service class produces a batch of compiler warnings about local variables that are assigned but never used. These include the directory info returned when creating folders, row counts from non-query commands, and the scalar result of an insert. The warnings bury real problems in the build output, and they make readers think these return values matter somewhere. Clean these spots up so the class compiles without those unused-variable warnings. Runtime behaviour must stay exactly the same: same SQL, same call order, same error handling.

Right now several methods in Connection capture a return value into a local and then never read it. When a gate's results file is created, the DirectoryInfo from Directory.CreateDirectory(DICFORRESULT) goes into lResultsDIC. The directory helper near line 2751 stores its result in di before returning dirPath. The two methods that move waiting cars into carsdeniedoutput and carsdeniedinput each declare int ret and overwrite it three times with ExecutePlateGateNonQuery results, and nothing checks it. The struct-update method keeps result from ExecuteNonQuery and then returns true no matter what. The log-insert method boxes an ExecuteNonQuery count into object pomObject. The settings delete keeps an int result. The row-copy loop stores ExecuteScalar into res.

All of these produce "assigned but never used" warnings, and they also mislead anyone reading the code. The fix I'm choosing is to keep each call for its side effect and drop the unused binding. I'm not turning the values into checks, such as failing when ExecuteNonQuery reports zero rows. That would change behaviour. A delete or a deny-move that touches no rows is a normal outcome in these methods, and for a multi-statement command the affected count may be a combined total anyway, so a check could start rejecting valid calls. A discard assignment would also silence the warning, but leaving the statement bare is simpler and reads the same.

Order matters. Each ExecutePlateGateNonQuery call still runs in sequence on the same connection before con.Close(). The CreateDirectory calls still happen before File.Create and before return dirPath. The try/catch blocks stay as they are, so any exception from these calls still goes to the existing handlers. ExecuteScalar inside the row loop must keep running for every row, because that insert is the point of the loop. I'm keeping it as ExecuteScalar and not switching to ExecuteNonQuery, so nothing changes even subtly in how the provider runs the command.

Before removing each variable I need to confirm it really has no later reader, especially ret and result. If something further down used one of them, the build would break, which is at least a loud failure. I also shouldn't touch variables that merely look similar elsewhere in the file unless they are truly unused, and I should recheck the warning list afterward instead of assuming I caught them all.

No other files need to change. The public signatures and return values are unchanged: the struct update still returns true, and the directory helper still returns dirPath.

Tests should pin down that behaviour is the same. With a test database, the deny-input and deny-output methods should still move matching waitingcars IDs into the right denied table, by gate and by plate, and remove them from waitingcars. The log insert should still write a row. Deleting settings should still remove rows of the given type. The results-file helper should still create the directory and the .dat file. A clean build with no unused-variable warnings for this class is the other thing to check.